The message-detail view in the town inbox no longer compiles. Several shared singletons it uses now expose their static accessor under a different name: the alert window, the server-communication indicator and the item and friend databases use `Instance`, and the troops database uses `inst`. Every place in this class that still reaches them through the old lowercase `instance` property breaks the build. Those call sites need to use the current accessor names so the inbox message body builds again, with the same behaviour for receiving attachments, deleting messages and checking storage limits.

This partial class of `GUI_TownB_MsgBody` reaches a handful of global singletons through a static property. When an attachment is received, it pulls `m_itemReceiveAlert` from `GUI_TownB_AlertWindowEx`. It sets `GUI_ServerCommunicate`'s `m_isActive` flag to true before calling `ShareMessageBox.instance.GetAppendDataAsync` and clears it in the callback. On error it shows `m_basicAlert`, and it asks for confirmation through `m_basicAlertConfirm` before deleting. The storage-limit check switches on `Share.RECEIVED_ITEM_TYPE`. It asks `ShareTroopsDB` about `IsStoreOverTroopsData(1)`, asks `ShareItemDB` about `IsStoreOverItemData` for weapons, crystals, weapon materials and evolution materials, and asks `ShareFriendDB` about `IsOverFriendPoint`. Each of these lookups goes through a property called `instance`.

The accessors on those classes have been renamed elsewhere, so these references no longer resolve. The new names are not the same across classes. `GUI_TownB_AlertWindowEx`, `GUI_ServerCommunicate`, `ShareItemDB`, `ShareFriendDB` and `ShareAction` now use `Instance`. `ShareTroopsDB` uses `inst`, and `ShareDefenseDB` uses `ins`. It is unclear why the short forms were chosen. I also can't just switch to uppercase everywhere. In the friend database, `ShareTroopsDB.Instance` is moving to `inst`, and `SharePlayerDB.Instance` is moving to lowercase `instance`. So the right name depends on each class's current declaration, and I have to check each one rather than apply a blanket rename.

The obvious shortcut would be to add a lowercase `instance` alias to each singleton so old callers keep compiling. I'd rather not. It would leave two names per class, and the other consumers (`GUI_TownB_GetItem`, `GUI_TownB_Inbox`, `GUI_TownB_GuardianList`, `ShareFriendDB` itself) are being moved to the new names anyway. Updating the call sites keeps the whole codebase on one accessor per class. The edit is purely a name change at each reference. The arguments stay the same, including `itemInterchangeKey`, `itemNum` and the literal 0 for crystals. So do the layer arithmetic (`m_mainContentsLayer - 1`), the `m_topFromWindow = 650` value, and the title colour.

I must not touch the singletons whose accessors were not renamed. `ShareMessageBox.instance` and `GUI_TownB_MainContentController.instance` keep their lowercase form here, and changing them would introduce new compile errors. The `GUI_ServerCommunicate` flag is set and then cleared inside the async callback, so both references need to change together. Missing one would still fail to build, and it should never leave a mismatched pair. The lambda `onCloseItemReceiveCallback` captures the alert window reference, and that is also just a rename.

Other parts of this partial class, and other files, probably still use the old names. Other partial files of `GUI_TownB_MsgBody` need a look, as do any remaining callers of `ShareDefenseDB`, `ShareAction` or `SharePlayerDB`. The compiler will list whatever is left, so a full project build is the real check. I should also confirm that `IsOverFriendPoint` on `ShareFriendDB` keeps its semantics. It still compares `FRIEND_POINT_LIMIT` with the player's friend point plus the value, now read through `SharePlayerDB.instance`.

Since nothing here changes behaviour, the main check is that the project compiles. On top of that, a quick run through the inbox is worth doing. I'd open a message with an attachment and receive it, and confirm the communicating indicator appears and clears. I'd force an error path to see the basic alert. I'd delete a read message to see the confirm dialog. For each item type, including troops and friend points, I'd try receiving when storage is full to confirm the over-limit branch still triggers.